The SMC-B authentication request only behaves correctly once per process. After any request sets the PIN flag, every later request, on any service instance or terminal, starts with the flag already true. Each request should begin from a clean state so repeated and parallel authentications work.

At the moment `_pinsemaphore` is a static bool, and its own comment says this class only ever sets it to true. Every instance therefore shares one flag. Nothing resets it, so the first request that flips it leaves it set for the rest of the process. Both `SMCBAuthentifizierungRequest` overloads, the one taking a `Kartenterminal` and the one taking IP address and credentials, begin the next flow with the stale value. The polling logic reads the flag and probably treats it as "PIN already handled", so later requests misbehave.

I'll make the field an instance member so separate service instances don't interfere. I'll also clear it at the start of each overload, right next to where a fresh `CherryCTAPIBibliothek` is created, so a reused instance starts clean too. Two requests running at the same time on one instance would still share the flag; that needs a separate look. A test should run two consecutive requests on one instance, and one each on two instances, and check that the second request does not see a flag left set by the first.